The code that saves the ODBC connection settings writes `LorraTo.Security.Encryptor.Encrypt` out in full for every value it stores: the website URL, its IP address, the connection name, the DSN, and each key and value in the parameters grid. The repeated full path is noisy, and it breaks easily if that name ever resolves differently inside the application's namespace. I want these calls written shorter and the same way everywhere. The saved settings must stay exactly as they are now, with every field still encrypted.

Right now the save handler builds a new `ODBCSettings`. Each of `AcceptedUrl`, `AcceptedIP`, `Source` and `DSN` is set by passing a trimmed text box value, or the IP taken from the website box through `Helpers.GetIPAddress`, to `LorraTo.Security.Encryptor.Encrypt`. It then walks `parametersDataGridView`, skips any row where either cell is null, and encrypts each key and value the same way before adding the pair to `Parameters`. The file already imports `LorraTo`, `LorraTo.Settings` and `LorraTo.Settings.ODBC`, but it still spells out the security namespace in full six times.

I'll add a file-level alias, `Security = LorraTo.Security`, and write each call as `Security.Encryptor.Encrypt`. An alias is better than a plain `using LorraTo.Security;`. With the alias, a reader can still see at the call site that `Encryptor` comes from the security namespace, and `Encryptor` isn't pulled into scope as a bare name where it could clash with some other type. The catch is lookup order: inside `Altezo_Connect_V2`, a member of that namespace called `Security` would win over the alias. I still need to check that nothing in the project is named that. Other files in the project probably use the same long form, and they are worth a look for consistency, though none of them need to change.

Behaviour shouldn't move at all. The null-cell check, the trimming and the order of fields all stay as they are. The test to pin this down is a save and reload round trip. It should show each stored field and parameter still going through `Encryptor.Encrypt`, which means values that decrypt back to what was typed. The existing tool tests already cover `Encryptor` directly.